The startup code that checks for an already running instance carries clutter. It has a flag declared and initialised to false well before the mutex sets it, and a call to Environment.GetCommandLineArgs() whose result is thrown away. The single-instance behaviour must stay the same, but this block should read cleanly.

Right now the constructor-like setup declares newInstance as false several lines before the Mutex named "WAPRO START" is created, and the mutex constructor then overwrites it through its out parameter. The false initialiser is never read before that point, so it is dead. The bare Environment.GetCommandLineArgs() call also discards its result. It probably has no effect beyond building an array, though I should check that nothing relies on it being called early. Neither line changes behaviour. They only mislead whoever reads the single-instance logic.

I'll declare the flag inline as out var newInstance in the using statement, which scopes it to where it matters, and delete the stray call. I'm not dropping the using around the mutex, because the comment says the mutex must be held until Main returns. A quick manual check is enough to confirm it still behaves the same: a second launch while one instance is running should still see newInstance as false.